On the Metro DSD deliveries screen, a driver can't deliver a CTT tote. The tote's delivered trips are dropped from the list as closed, so scanning the tote never leads to the asset drop-off and its totes are never sent. Screens that explicitly ask for a closed status should still show those trips.

After trips arrive, the list keeps only open ones: a status below STATUS.DELIVERED or above STATUS.SCHEDULED. Anything from DELIVERED through SCHEDULED is thrown away before the list is rebuilt and indexed by location barcode. Metro DSD's delivered totes sit in that closed range, so even when the screen's filter set requests them, this line discards them. The filter set already states what the screen wants, so I'll keep a trip whose status GetTripFilterSet() contains, alongside the existing open-range test. Widening the range itself would leak closed trips into every screen, and special-casing Metro DSD by name would be brittle.

I should check that GetTripFilterSet() is cheap to call per trip, or hoist it out of the lambda. Other screens whose filter sets include closed states would probably start showing them too, so those need a look.

A test should open metroDsdDeliveries and wait a polling interval for the delivered totes to arrive. It should then scan through to the CTT tote, do the asset drop-off and sign. Finally it should assert that the tote trip on the server carries both assets and that the main trip is DELIVERED with the POD name.